When the window starts, it runs the external tool once to check whether it is ready, waiting up to 3 seconds for it to exit with code 0. Its standard output and error are redirected but never read. If the tool writes enough to fill a pipe, it blocks on the write, never exits, and is killed at the timeout. The tool then shows as not ready even though it works, and startup stalls for the full 3 seconds. The check should give the real result whatever the tool prints, and keep the existing 3-second limit and kill behaviour.

The constructor starts the tool named by StringPool.Text035 with the argument StringPool.Text036. It redirects both stdout and stderr, calls WaitForExit(3000), and treats the tool as ready only when it exits in time with ExitCode 0. If it is still running at the timeout it kills the process, and the catch leaves toolReady false. Nothing ever reads the two redirected streams. Once the tool has written more than a pipe buffer holds, its next write blocks, so it can never exit. What looks like a slow or broken tool is really a deadlock that only the timeout ends.

I don't need the output, because only the exit code decides readiness. The simplest fix is to call BeginOutputReadLine and BeginErrorReadLine right after Process.Start and before the wait. Both pipes then drain in the background and the data is thrown away. I considered reading synchronously with ReadToEnd. That would block the UI thread, perhaps past the 3 seconds, and reading one stream to the end before the other can still deadlock. I also considered turning off redirection. That would change how the tool runs, and it looks like the redirection is meant to keep its output away from the user. The installer's Run helper needs the same treatment. It drains stdout with BeginOutputReadLine but keeps stderr through ReadToEndAsync, because its error message uses that text.

Kill still runs on timeout and the using block still disposes the process. Any exception, such as Begin* throwing, still falls into the catch and leaves the tool marked not ready. A test should use a stub tool that writes far more than a pipe buffer to both streams and then exits 0. It should confirm the status shows the Text039 string well inside 3 seconds. A second stub that hangs should still be killed and shown as not ready.